In the global cable catalogue form, three things go wrong. The "Column filter" menu item does not behave as a toggle. Columns end up with their filter dropdowns alternately on and off, and the check mark does not match what the grid shows. Moving through the grid with the arrow, paging, Home/End keys or with a mouse click does not refresh the data tied to the current row. The bulk update of the Italian cable applications catalogue skips the last row of the grid. One click should switch filtering on or off for every column, navigation should refresh the data, and the update should cover every row.

The filter toggle's click handler loops over `C1TrueDBGrid1.Columns`. Inside that loop it both reads and writes `ColumnFilterToolStripMenuItem.Checked`. Each column therefore flips the flag that the next column tests, so columns alternate between filtered and unfiltered. The final check mark then depends on whether the column count is odd or even. On top of that, the branch enables filters exactly when the item is already checked and then clears the check, which is the reverse of what a check mark should mean. I will work out the new state once, as the negation of the current `Checked`, before the loop. I will apply it to `FilterDropdown` and `FilterMultiSelect` on every column, and set `Checked` once after the loop so the mark reflects the state now in force. The cable-nulls catalogue form has the same toggle, so I am fixing it there too.

`C1TrueDBGrid1_KeyUp` and `C1TrueDBGrid1_MouseClick` exist and call `Aggiorna_Dati_Griglia`, but they have no `Handles` clause. Unless something attaches them at runtime they never run, which explains why navigation leaves the data stale. I will add `Handles C1TrueDBGrid1.KeyUp` and `Handles C1TrueDBGrid1.MouseClick`. I still need to search the form and its designer file for an `AddHandler` on these two methods, because wiring them both ways would make each event fire twice. The same fix applies to the twin handlers in the cable-nulls form.

The update loop for the Italian applications table runs from 0 to `Splits(0).Rows.Count - 2`, so it never visits the last row. That bound probably assumes there is a new-row placeholder at the end. I will change it to `Rows.Count - 1`. If the grid does expose an add-new row inside that count, the loop would reach it with empty values, so I need to check how `Rows.Count` behaves when AllowAddNew is enabled. The cable-nulls form's loop has the same off-by-one and gets the same bound.

Tests should cover the following:
- One click on the filter item turns the dropdown on for every column and checks the item; a second click turns it off everywhere and unchecks it. This must hold for both an even and an odd column count.
- A key-up with an arrow key, or a mouse click on the grid, causes a refresh.
- The bulk update touches every row, including the last one, for instance with three seeded codes.